When either date box on this report form is cleared, pressing the make-report action throws an exception instead of doing nothing. An empty start or end date should produce no report, quietly, without a crash and without touching the shared working dates.

Right now OnMakeReport casts PTextDateValueSearchS.Value and PTextDateValueSearchE.Value straight to DateTime and writes them to EZInstance.StartWorkingDate and EndWorkingDate. The comment even admits that the casts throw when a box has been emptied, so an empty date ends the report with an exception rather than a clean stop. I want to test both values with an "is DateTime" check before any cast and return early if either one fails. Because the check covers both boxes before the first assignment, the shared working dates are never half-updated.

I could catch the cast exception instead, but a plain type check is cheaper and says what I mean. I could also fill in a default date, but then a report would run on a range the user never picked. The stale comment needs rewriting to match the new behaviour. A test should clear each box in turn and confirm there is no exception and the working dates keep their old values. It should also confirm that two valid dates still get written through.